The POS Web API needs to open a count-card (计次) sheet together with its item lines and no separate payment. It calls this with the sheet, the item table, a pay way and a transaction, but the business layer has no matching call. Opening, approving and transferring a count card should work through the API.

This file holds extension methods on PosServiceBll that give controller call shapes a home. Each one forwards to the real business method ("同PosServiceBll.X"). AddJiCiSheet in the business layer probably takes the sheet, the item DataTable, the pay way and a payment DataTable. The controller's call has an IDbTransaction instead of payments, so nothing matches it.

I'll add an overload with the controller's parameters that forwards with null payments. The null needs a cast to DataTable so the right overload is chosen. The business method probably returns an ExecuteResult<string>. The new implicit conversion to Result<T> lets me return it as is. The trans argument is not passed on, so whether the controller expects the insert inside its own transaction still needs a look. The count-card API test should open a sheet with items, approve it and transfer it once. It should then check that the item rows exist and that no payment flow was written.